The pre-game booster UI code uses the ungrammatical word "buyed" in several names: the list of pre-game props the player has not selected, the method that disables those props, and the local flags that record whether an item is selected and paid for. The names read oddly and make the purchase logic harder to follow and to search. I want every such name in the start-game panel and in the start-game item component to use "bought" instead. The change is names only. Coin refunds, purchases and button states must behave exactly as they do now.

Today the panel keeps a private list, m_noBuyedPreGameProps. FilterBoughtPreGameProps clears it and fills it with pre-booster items whose m_selectedImg is not active. After the item slots are set up, DisableNoBuyedUIProps walks that list and matches entries by m_itemType. Inside the filter, a local isBuyed mirrors the activeSelf of the selected image. The item component uses the same local name in CancelObtainItem, in OnGetButtonClick, and in the method that decides whether m_getButton is interactable. The only problem is the naming. "Buyed" is not a word, and it sits next to the correctly named FilterBoughtPreGameProps, so the file is inconsistent with itself.

I plan a plain rename: m_notBoughtPreGameProps, DisableNotBoughtUIProps and isBought. I could restructure the code or invert the flag so it reads as something like "isSelected", since the value really comes from the selected image's visibility. That would widen the change and risk flipping a condition by mistake, so I'll keep each expression's meaning identical, including the negations in SetActive(!isBought) and the && !isBought check. The list field and the disable method are private, so references should stay inside this class. A project-wide search for "Buyed" is still worth doing to catch anything else, such as a Unity event binding or a reflection lookup by string. The item-side locals need the matching rename in the other component. Serialized fields are not touched, so no prefab data should be affected.

Since behaviour must not move, the useful checks are regression checks. Selecting a booster should deduct the coins. Selecting it again, or cancelling, should refund the coins. An unselected pre-booster should still end up in the not-bought list and be disabled in the UI. The get button should stay non-interactable when coins are short or the item is already bought. A clean compile confirms no reference was missed.